The summary comment on MidiEditNoteParts is hard to read. Its lines run far past a normal width and some phrases are clumsy. I want it rewrapped and reworded so readers can quickly see what the setup covers, with every fact it states kept and its meaning unchanged.

The summary comment on MidiEditNoteParts says several things. No note is picked at the start, and only the code sets one. The group-selection frame is coloured through its Image whenever a note is picked. The track panel's chapter buttons are wired in the inspector and choose chapter 1 or 2, which brings the chapter-2 stage, its note types and its hold-to-normal conversion. The hit areas whose effects the test play's hits call are set up as the pattern editor's, with chapter 1 on the field and chapter 2 on its stage. All of this is crammed into three very long lines. Wording like "the picked note is set by the code only" and the colon after "(inspector-wired)" makes it harder to follow.

I am only rewording and rewrapping the comment to a narrower width. I am not splitting it into remarks or touching the method body. The chapter buttons' effects go into one parenthesis, and "hold-to-normal conversion" becomes "holds to normal notes". The risk is dropping a detail, so I am checking that the Image colouring, the inspector wiring and the field/stage split all survive. Nothing runs differently, so no test pins this down. The sound-handler assertion in the MidiEdit tests is probably a separate concern.